When a room is picked and the pre-invoice form opens, choosing a document category or a client on that form can leave the wrong room on the hotel sale screen or the reservation screen that follows. Those screens should always open for the room the user picked before the pre-invoice form appeared, whatever is selected on the form in between. Otherwise a stay or reservation can be billed or recorded against the wrong room.

Right now ENTRAR_NA_TELA_DE_HOTEL and ENTRAR_NA_TELA_DE_HOTEL_RESERVA read the shared globals Codigo_do_momento and String_do_momento at the moment they run. The description goes into rodapeCodigoQuarto on FrmTelaDeVendaQuartoResumo, and the code goes to Frm17Reserva. But these globals serve as a general "current selection" slot, and the category and client pickers on this form probably write their own choice into them. By the time the user continues to the hotel screen, the globals no longer hold the room. So the bug comes from the order of events, not from either routine's logic.

I'll take a copy of both values into a private field of FrmPreFactura with a field initializer. The initializer runs when the form is constructed, so it catches what the opener set before creating the form and ignores later pickers. Another way is to pass the room through a constructor or properties. That means changing every opener, while the opener already uses the globals as its handoff. One assumption needs checking: every opener must set Codigo_do_momento and String_do_momento before it calls New FrmPreFactura, not after. Any opener that sets them after construction would now get stale values. Both hotel routines should read the copy, and their doc comments should say the room is fixed when the form opens. A test should open the pre-invoice form from a room, pick a category and a client, then continue. Both the sale screen and the reservation screen should still show the original room's code and description.